The UKAC dates calculation needs to handle the end of British Summer Time. After the clocks go back in late October, the Tuesday UKAC session should run 20:00 to 22:30 UTC, an hour later than during summer time. Without this, logs are checked against the wrong contest window.

The task is to pin down what RsgbContest.GetUKACDates returns for a month where summer time has already ended before the contest Tuesday. October 2026 is a good case: summer time ends on Sunday the 25th, so the 50 MHz UKAC on Tuesday the 27th falls just after the change. The local evening session then maps to 20:00–22:30 UTC, an hour later than the summer slot. I'm only adding a test, but whether the existing calculation already produces this still needs checking. It probably works out the UTC start from a fixed offset or a month-based rule, and a fixed offset would give the wrong hour here.

The assertions need exact DateTime values for start and end, including the 22:30 end, so that both the shift and the length are covered. Choosing a month where the change falls only days before the contest is deliberate. A rule based only on the month would get this wrong, while a correct one based on the actual date of the change would not.